The online-orders maintenance check still depends on the old ObroVio_Pdv_PublicVariables package. That package is being replaced by ElraTo. The check also cannot be resolved through the shared maintenance contract that the rest of the service is moving to. It should build against ElraTo and be usable through that contract.

Right now MaintenanceOnlineOrders pulls PublicVariables and IContextService from the ObroVio_Pdv_PublicVariables namespaces. Its only contract is IMaintenanceOnlineOrders. The related services are switching to ElraTo and ElraTo.Interfaces. Once the old package reference is dropped, this file no longer compiles. The other online-orders services, such as LogOnlineOrders and BackendPdvOnlineOrders, are also gaining a second, more general interface next to their old one. This class needs the same treatment, so I'll have it implement IMaintenance as well.

I'm keeping IMaintenanceOnlineOrders rather than replacing it, so current registrations and callers keep working while the new interface is adopted. The primary constructor and its dependencies stay as they are. Only the namespaces behind PublicVariables and IContextService change. I still need to check that IMaintenance's members line up with what the class already exposes. If they don't, it needs explicit implementations, like the one LogOnlineOrders uses. I also need to check the DI registration. A test should resolve the class through both interfaces and confirm the product-table read check still runs with the context connection.